This process unit still reports its long enum name ("Improvement") as its unit abbreviation. The other technic process units are moving to short three-letter codes in their evidence messages, such as WSU, CTR, CCT, EPC and HWY. This unit should report its short code, "BIM", so that evidence output looks the same across units. It must also keep building against the reshaped `EvidenceMessageKind` and the border helper it calls. The form-piece border search on front and rear needle beds must behave exactly as it does today.

Today `UnitAbbreviation` returns `nameof(EvidenceMessageKind.Improvement)`, which is the literal string "Improvement". The rest of the class walks the front and rear needle action arrays (`aNaFront`, `aNaRear`) row by row. When a needle in the previous or next row holds `NeedleActionId.Loop`, it calls `borderHelper.GetLastInsideFormPositionInDir` to find the last position still inside the form piece, searching left or right. A return of -1 means no inside position was found and ends the walk.

The need comes from a coordinated rework. `EvidenceMessageKind` is getting short abbreviation members: the sibling units now use `WSU`, `CTR`, `CCT`, `EPC` and `HWY` where they used descriptive names. This unit's entry probably becomes `BIM`, and the old `Improvement` name is probably gone, so the current `nameof` would no longer compile. The same rework appears to rename the helper's needle-index parameter from `theNeedleIx` to `nx`. All four call sites here pass that argument by name, so each has to follow the new name. What "BIM" stands for is unclear to me, but it matches the three-letter pattern of the others.

I keep the `nameof(...)` form rather than switching to `.ToString()` as some siblings do. It yields the same member-name string, stays a compile-time constant, and makes any future rename a compile error rather than a silent change. For the helper calls I keep the named argument rather than going positional, because the label documents which integer is the needle index. The named argument stays in its original second-to-last position, and `greaterOrSmaller` / `greaterOrSmaller2` follows it positionally. C# only permits a non-trailing named argument when it sits in its correct position, so moving or reordering it would break the call. The direction flag logic (false for `AttribSide.LeftSide`, otherwise true) and the -1 checks stay untouched.

Other work remains outside this class. Anything that matches evidence output on the string "Improvement", such as filters, log parsing, stored expectations or documentation, still needs a look, since it will now see "BIM". The same applies to callers of the helper elsewhere that name the old parameter. The sibling change of `NeedleActionId.NA` to `Not` does not touch this class, which only compares against `Loop`.

A test should pin `UnitAbbreviation` to exactly "BIM". It should also check that the border search returns the same inside indices as before for both sides and both beds, including the case where the helper returns -1 and the walk stops. That confirms the rename changed only names and not which index is passed as the needle position.